When no level has been played yet, the debug overlay's "Average Income/Play" line shows a garbage figure. This happens because the average comes from dividing by a play count of zero. The line should read $0 in that case, so the debug readout stays meaningful on a fresh save.

In DebugInfo, totalIncomeAllLevels is summed from each level's totalMoney, and the code divides it by totalTimesPlayedAllLevels to get a float average. It then casts that to int for the "${0:n0}" format. With zero recorded plays the division gives NaN or infinity, and casting that to int gives an unspecified value, so the text is nonsense. The existing comment already points this out. The simplest fix is to guard the division: if totalTimesPlayedAllLevels is greater than 0, divide as before, otherwise use 0. I'm leaving the int cast and its truncation alone, since the comment gives the example of 3 plays earning 1,000 in total showing $333, so the behavior with real data stays the same.

I don't know the exact types of the two totals. Nonzero results depend on those, and I'm not changing them. A check should confirm that zero plays shows $0 and that the 3-plays/1,000 case still shows $333.